The hierarchy tree refresh takes two overlapping options: one keeps the current selection, the other forces a full rebuild. Callers pick one inconsistently, so after connects, mode changes or group operations the tree may show stale state or lose its selection. Every refresh should rebuild fully and keep the selection.

Today `RefreshHierarchyTree` is called either with `preserveSelection: true` or with `forceRebuild: true`. The connect, group-brightness, group-mode, status and state-loading paths force a rebuild. The lamp-list path and the finally blocks after lamp and mode operations only ask to preserve selection. Which behaviour a caller gets depends on which flag its author happened to pass. The comment about rebuilding after the list selection "so the tree can keep the current selection" suggests every caller really wants both: fresh content and the same selected node.

I'd rather not keep two booleans and teach callers to pass both. I'll collapse them into one option whose meaning is a full rebuild that restores the selection, then move every call site across. This covers the calls in the finally blocks and the mode-change branches, and the method's own signature and body still need a look. The tricky case is a selected node that no longer exists after the rebuild, such as a lamp removed or a group disconnected. The refresh should then fall back cleanly instead of throwing. A test should pin down that after a forced refresh the tree reflects new lamp state and the previously selected node stays selected whenever it still exists.